When no Win32_DiskDrive WMI object matches a given disk number, filling in SCSI address details for that disk throws a NullReferenceException. We want that case to leave the SCSI fields unset and return cleanly, so disk enumeration keeps working.

The code that fills in `scsiDevice` calls `ActionWithDispose` with `GetWin32DiskDriveManagementObject(diskNumber)` as the factory. The action then reads "SCSIBus", "SCSITargetId" and the other properties straight off `diskDrive`. When no matching Win32_DiskDrive is found, the lookup probably returns null. The indexer access then throws, and the `finally` in `ActionWithDispose` calls `mo.Dispose()` on the same null, so a second NullReferenceException replaces the first.

I'll fix both places. Inside the lambda, if `diskDrive` is null I return early, so `scsiDevice` keeps whatever values it already had. In the `finally` I change the call to `mo?.Dispose()`, which protects every caller of `ActionWithDispose` and not just this one. I could make the lookup throw a clearer error instead, but a missing drive object is a normal case to handle, not a failure. The other callers of `GetWin32DiskDriveManagementObject` still need a check for the same null assumption. A test should give a disk number with no matching drive, expect no exception, and check that the SCSI fields are unchanged.